The desktop synchronization writes the day pages under pda\ using the current culture's short date, so on most locales the names do not match the yyyy-MM-dd.htm pages the PDA viewer lists and opens. As a result, today's and nearby days' tasks do not show up. The day pages should be named the way the viewer expects on any locale. The viewer should also use one consistent casing for its data folder.

Today SynchronizationPocketPC builds each of the 15 day pages, j from -7 to 7 around someday, from Application.StartupPath + "\pda\" + ToShortDateString(). That output depends on the culture: it can contain slashes or dots, or use day-month order. Meanwhile WeldeLioPDA navigates to {Year:D4}-{Month:D2}-{Day:D2}.htm and treats files of that shape as events in LoadData. The fix is to name the files with ToString("yyyy-MM-dd") on the desktop side. I won't make the viewer parse culture-specific names, since the device's culture may not match the desktop's. ToString with a custom format could in principle pick up a non-Gregorian calendar under an unusual culture, while the viewer builds its names from DateTime's Year, Month and Day, which are always Gregorian, so the two sides could then disagree. While in the viewer, I'll make the navigate paths use "data", which is the casing GetFiles already uses, and drop the comment about the mismatch.

The existing viewer test asserts that the navigated URI ends with "/Data/<date>.htm", so it needs the lowercase path. A new test should run GenerateHtmlEvents (it is private, so through reflection) with DayTasks.xsl copied into pda\ under Application.StartupPath. It should delete today's page beforehand and check afterwards that a file named today as yyyy-MM-dd.htm exists. It should clean up the generated .htm and .xml files before asserting, so a failure leaves nothing behind. The test also probably needs DataTestDb opened, because the generator reads the database.